The situation-tag components still call the content framework with named arguments it no longer accepts. The framework's parameter names have changed, so those calls no longer match its signatures. Bring the call sites up to date so the content builds again and exports the same tuning as before.

This file defines a component that takes a list of situation job tags. It creates the list with ListPlug.Create(componentType:), creates each tag entry as a StringPlug(defaultPresetDirectory:), and on export calls args.Tun.ListStringValues with tunKey and valueComponents. That collection comes from PropGetter.GetCollection(owner:, id:, errorOnMissing:). The framework now names these parameters plugType, presetDirectory, listName, collection, parent and mustExist. Every call in this file that uses the old names fails to resolve. Nothing about the behaviour is meant to change.

I'm renaming the named arguments and keeping them named, not switching to positional arguments, because the names make these calls readable. The values stay exactly as they are: the "tags" key, the "Values" id, "SituationJobTag" as the preset directory, and true for the required-collection flag. The sibling GoalSet and RoleState components need the same renames, including batchAddableElementPlugTypes, propertyId, and the CompoFinderUtil parent/collectionPropId. A test should confirm that exporting a component with a few tags still writes the same "tags" enum list as before.